Explicitly setting an optional protobuf field to its default value (0, false, ENABLED, SEND_UI_MESSAGE) on an unset message does nothing today. The value is neither stored nor serialized, and no change event fires. Setting a field should mark it present, so the explicit value is written and observers see the change.

In these generated-style message classes, the setters for fields like rule_id and enabled compare the incoming value against the public getter. The getter coalesces a null backing field to the default (for example `__pbn__enabled ?? false`). So assigning the default to an unset field looks like "no change" and returns early. The backing field stays null, ShouldSerialize stays false, and OnPropertyChanged never fires. Presence is lost, and a receiver cannot tell an explicit false or 0 from an absent field.

The fix is to compare against the nullable backing field instead, so null versus a value counts as a change. I could keep the getter comparison and add a separate null check, but comparing the nullable directly is simpler and matches the other setters. Repeated assignment of the same value still returns early. The same pattern recurs across many message classes, so each setter and its stale comment needs updating consistently.

Tests should cover two cases. First, setting the default on a fresh instance makes ShouldSerialize true, raises the event, and round-trips. Second, a repeat set of the same value raises no event.